The folder watcher reacts to changes that have nothing to do with the task's sources. A source in C:\Data also picks up changes in a sibling folder such as C:\Data2, because that path happens to start with the same letters. Changes in real subfolders like C:\Data\Sub must still count. Separately, each alert email leaves its message and mail client open after sending, whether it succeeded or failed. In a long-running service, that holds connections and attachments open. Both should be fixed: only genuine source folders trigger a backup, and every finished send is cleaned up.

In the change handler, each source file gives `key1`, its lowercased `DirectoryName`. The changed path gives `key2`, lowercased `FullPath`. If the changed file exists, its folder is tested with `Contains(key1)`. Otherwise the whole `key2` is tested. That is a plain substring test, so "c:\data" is found inside "c:\data2\x.txt" and a sibling folder sets `_flag`. The subfolder match is intended and has to stay.

I'll keep the substring approach but make both sides end in a directory separator. Then "c:\data\" cannot match "c:\data2\", while "c:\data\sub\" still contains it. `DirectoryName` already ends with a separator for a drive root, for example "c:\". So I trim any trailing separator before appending one, to avoid "c:\\".

For the existing-file branch, I append the separator to the changed file's folder. For the missing-path branch, I append it to `key2` itself. That way a deleted folder equal to the source folder, "c:\data", still matches as "c:\data\". A deleted file such as "c:\data\a.txt\" still contains "c:\data\" too. A full prefix comparison would be tidier, but it changes the semantics more than I need.

For mail, `cli.SendAsync(mail, null)` returns at once, and `cli_SendCompleted` never releases anything. I'll pass the message as the user state and, in the handler, dispose `e.UserState` as a `MailMessage` and `sender` as the `SmtpClient`. This happens before the error or success event is raised. The event only needs `e.Error`, which is still usable afterwards. This relies on every client that sends having this handler attached and on nothing else using the client afterwards. I should check both. If the send throws while being started, the completion handler probably never runs. So whether the catch path also releases the objects needs a look.

Tests should pin down three cases for the watcher. A change under a sibling folder whose name extends the source folder's name does not trigger. A change in a subfolder does trigger. A deletion of the source folder itself triggers. A source at a drive root should also still match its own changes.